Listing event logs on a machine leaves resources open after every call. Both the direct event-log query and the PowerShell remoting path hold on to their sessions, runspaces and pipelines indefinitely. Repeated enumeration, especially against remote machines, can pile up connections and handles. Each lookup should clean up after itself and still return the same log names.

Right now the event-log path builds an `elsession`, calls `GetLogNames().ToList()` and returns without disposing the session. The PowerShell path opens a `runspace` (local, or remote via `PSExtensions.GetPSRemotingRunspace`), creates a pipeline for "get-winevent -listlog * | select-object -property LogName", invokes it, and abandons both objects. For remoting this probably leaves the remote session open until finalization, which is the leak.

I wrap the session in a using block around the return. Materializing with `ToList()` inside the block matters, because a lazy enumeration would outlive the session. On the PowerShell side I hoist `Collection<PSObject> results` above a using for the runspace and nest a using for the `Pipeline`, so the results survive disposal. They are plain PSObjects already returned, so iterating them afterwards should still work. Disposal also happens if `Open` or `Invoke` throws. A test should confirm that repeated calls return the same names and that the runspace ends up closed.